The result columns in the degree string are numbered n1, n2… only for terms whose result is actually found in that string. So the same class's result gets different numbers for different pupils or strings, and columns line up wrongly. Numbering should follow the class's terms, whatever one string contains.

Right now the loop over `termstable` gives a term's result the next `resnum` only when `deg` contains "RḪ" plus that result and the result is non-empty. If a result is missing from this particular string, every later result slides down one number, so "RḪn2" can mean different terms from one string to the next. The check is also odd: it looks for "RḪ"+result, but the `Replace` swaps the bare result text wherever it appears. I'll drop the presence test and keep only the non-empty check. Then each non-empty result takes its term-order number even when `Replace` finds nothing and does nothing. The empty check has to stay, because `Replace("")` throws. Empty results still take no number.

The same loop is copied into many other forms under different names (`aa`, `nt`, `j`, `nnn`, `o`, `number`, `resultNo`). They all need the identical change so every form numbers results the same way, and their comments should stop talking about matching. A test should use three terms where only the third result appears in the string. It should check that the third becomes "RḪn3", not "RḪn1", and that a term with an empty result is skipped and does not advance the counter.